When a user logs on without the NSE derivatives segment enabled, the local security master loses every derivative contract. That includes BSE derivatives the user is entitled to trade. Only NSE derivative contracts should be dropped in that case. Contracts for other exchanges, BSE derivatives in particular, should stay available so that entitled users can still look them up and trade them.

In FilterOutLDB, the branch for !clsVariables.gblnNSEDrv deletes from SECURITY_EXCH_MAP where SEM_EXM_EXCH_ID = 'NSE' and INSTRUMENT_NAME is in the futures/options list, OR sem_derivative_flg = 'Y'. AND binds tighter than OR, so the statement deletes NSE rows with those instrument names plus any row on any exchange with the derivative flag set. That is why BSE derivative rows disappear even when gblnBSEDrv is true. The fix is to put parentheses around the OR so the exchange restriction covers both alternatives. I am not restructuring the filter or adding a separate exchange check elsewhere. The intent of the existing statement is clear, and only its grouping is wrong. The other delete statements in this method probably deserve the same look for unparenthesised ORs.

The test should set up one NSE row and one BSE row, both FUTSTK with the derivative flag 'Y'. It turns NSE derivatives off and BSE derivatives on, runs FilterOutLDB, and asserts that only BFUT remains. The test has to save and restore the global flags in a finally block so it does not leak state into other tests.